In the reference handler, clicking the link options link opens the fetch options dialog. If I pick a different option there and then press Cancel, the reference handler still takes the option I picked. Its description changes, and the choice is carried forward as if I had confirmed it. Cancel should leave the fetch option exactly as it was before the dialog opened. Only OK should apply a new choice. Users rely on Cancel to back out of a dialog without side effects, and right now it silently changes how references are linked.

Right now frmFetchOptions keeps only a reference to the caller's DataSet in oDsFetchDetails. The comment on the constructor says so: the radio handlers and OK edit the caller's DataSet itself. Each rdb…_CheckedChanged handler writes FETCH_OPTION into that row as soon as a button is checked, before OK is pressed. Even during load, setting a radio button writes back into the row. Cancel therefore has nothing to undo. The caller reads FETCH_MODE and FETCH_OPTION after the dialog closes and sees the edited value.

I'll keep the caller's DataSet in its own field and let the form work on a Copy() of it. The handlers and the load logic then touch only the copy. On OK, after the existing FETCH_OPTION handling and AcceptChanges, I copy the row's ItemArray back into the caller's first row. The caller keeps the same DataSet object, so it needs no change. I'd rather do this than try to snapshot and restore values on Cancel, because other paths can close the form too, and with a copy, any close that is not OK leaves the caller untouched. The constructor has to tolerate a null DataSet, so the copy is guarded. The comments that describe editing the caller's row directly need to say what actually happens now.

The test drives frmReferenceHandler through lnklblLinkOptions_LinkClicked twice with .XRF user settings cleared. Both times it checks rdbDiffLevels. The first time it clicks btnCancel, and the description should stay "Consider files from the same folder only". The second time it clicks btnOk, and the description should become the sub-folder auto-link text. It cleans up the settings rows afterwards.